ClassVersion<T> has no way to be built with a sensible initial state. The XML serializer needs to create a record before reading into it, and data classes like DataCell need to set up their version record. When a file lacks the version record, that data should count as the oldest version rather than the current one.

ClassVersion<T> keeps two numbers, versionCurrent and versionReaded, and builds its XML format from static fields. What it lacks is a way to be created with those numbers filled in correctly. The XML serializer needs a parameterless constructor, and at that point nothing says what the current version is. The one place that does know is the type argument: BaseData exposes a static CurrentVersion. So the default constructor looks up CurrentVersion on T through reflection. I use FlattenHierarchy so the property can also come from a base class, and convert the result to uint. If T has no such property, this fails when the object is built, so every T used here must supply one.

The second constructor takes the current version and a flag saying whether the record counts as read. When the flag is false, the read version stays 0, so a file that never stored the record reads as the oldest layout and can be upgraded. DataCell will call this constructor with its own CurrentVersion and false. A test should check that a record made by the default constructor has current 2 and read 0. It should also check that read becomes 2 when the flag is true.